The generated protobuf message classes don't agree on a namespace: some sit in SensorSerializerManager, some in MySensorSerializer, and their descriptor lookups point at reflection classes under those names. The BMI2 wrist gesture configuration message should compile and resolve its descriptor alongside the regenerated schema types.

Right now the BMI2 wrist gesture recognition config message is wrapped in namespace SensorSerializerManager. Its Descriptor getter reaches global::SensorSerializerManager.Bmi2SensorConfigReflection.Descriptor.MessageTypes[48]. The schema types are being regenerated so the reflection classes live in the global namespace, and the companion Bmi3 and Bme68x messages already move their lookups to global::Bmi3SensorConfigReflection and global::Bme68XSensorConfigReflection. A message that stays in the old namespace would then point at a reflection class that no longer exists there. I could re-add a namespace option or alias the old name, but Bme68x used a different namespace (MySensorSerializer), so picking one of the old names still leaves things inconsistent. Placing everything in the global namespace is the simplest way to make them uniform.

So I drop the namespace wrapper and shorten the descriptor path to global::Bmi2SensorConfigReflection. Index 48 stays as it is, but it still has to match this message's position in the regenerated descriptor, and a test should assert that the descriptor's name is the wrist gesture config message. The other BMI2 generated files need the same treatment. Handler code in SensorSerializerManager.* still resolves global types, but any fully qualified SensorSerializerManager.<Message> references need a look. Enum member names such as the SPI and I2C interface values also change with regeneration, and the handlers must use the new names. At minimum, a test should build the project and round-trip a message through JSON.